Several problems in the client classes cause bad data or hidden failures. On devices with a non-Western locale, the panic report sends its date in a form the server may not parse. If creating the offline path table fails, the error is silently lost and later queries fail with no clear cause. Product objects refreshed from the server keep a stale price. All three should behave correctly.

The panic request builds its Date parameter with ToString("yyyy-MM-dd HH:mm:ss") and no culture. Lat and Lon next to it already use InvariantCulture. Under a culture with a different calendar or different digits, the date string comes out in a form the server probably cannot read. I am passing InvariantCulture there as well. The same fix is going into the score and DOB fields in the other classes.

The table-creation method wraps CreateTable<TPathOffline>() in a try with an empty catch. The comment even admits that later queries then fail. I considered logging inside the catch, but that would still let callers go on as if the table exists. A bare rethrow surfaces the real error where it happens. Callers that invoke this method probably need a look to make sure they handle the exception rather than crash unexpectedly.

LoadValues copies every public data property from the server item except Price. Its doc comment states that an instance filled by Api_Index keeps its old Price. I am adding the Price assignment and updating the comment.

Tests should pin down three things. The Date value should match the expected pattern under a non-invariant current culture. A failure in CreateTable should reach the caller. After Api_Index, Price should equal the server's value.